The backup/restore tool's "delete" command fails when another client is still connected to the database. Running "restore" after a successful delete also fails, because there is no database left to put into single-user mode. Delete followed by restore should work and bring the data back.

Today "delete" calls DataBaseManager().Delete() directly, and a live connection blocks it. "restore" always calls AlterDatabase() before Restore(). Judging from the new comment, AlterDatabase switches the database to single-user mode, which drops other clients. Once the database has been dropped, that ALTER raises SqlException 5011 because there is nothing to alter. The fix is to call AlterDatabase() first in "delete", so connected clients are cut off before the drop. In "restore" I catch only the SqlException whose Number is 5011 and let Restore() rebuild the database from the backup.

I filter on that one error number on purpose. Any other failure should still surface, for example a permission error or a database that exists but cannot be set to single-user. I also keep the existing database path unchanged. I am not adding a check for whether the database exists first, because catching the known error is simpler. This needs a SqlClient import. A test should do backup, then delete while a SqlConnection holds the database open, then restore. It should assert that each command exits with 0 and that a row inserted before the backup reads back the same.